Several methods in the habitat map object view use local names that say nothing about what the variables hold: `num`, `component`, `vector` and `f`. This matters most in the claw-effect camera move, where a camera pitch and its tangent sit in single-letter or generic names. Anyone reading that code has to work out the trigonometry again to see why the division is there. The goal is descriptive local names throughout, so the dragon-tap handling, the temp-dragon position capture and the camera offset read clearly. Behaviour must stay exactly the same. The same cleanup is being applied to other files.

The handler that opens a dragon screen unboxes a value into `num`. It then uses `num` four times: in the `DragonsId.Contains` check, in the `GetView` lookup, in the exception message and in the `ScreenDragonMediator.Init` call. The existing comment already says the value is the boxed "dragonId", and each use treats it as a dragon id. Calling it `dragonId` just states what the code already assumes. The cast and the early return stay as they are, so a value that is not a boxed int still throws.

The loop over `_tempDragons` children calls `GetComponent<Creature>()` and stores the result as `component`. That name hides the type at each use: the null check, the `transform` read, the `_relativePos.Add` key and `ShouldSaveAnimation(true)`. I'll call it `creature`. The relative-position formula stays as it is. It subtracts `Habitat.mSize.x`/`y` and divides by width/height, and the comment's worked example still matches. I'm leaving `transform` alone. It is already meaningful, and renaming it would add churn for no gain.

The camera block is the main reason for this work. `vector` is the camera's forward with y set to zero, so it is the horizontal forward. `f` is the angle between the real forward and that projection, which the comment already calls the pitch. `num` is the tangent of the pitch after converting degrees to radians. I'll rename them to `horizontalForward`, `pitch` and `tanPitch`. The order of operations has to stay the same. The angle is measured before `Normalize()`, which is fine because `Vector3.Angle` doesn't depend on magnitude. The normalize then happens before the vector is scaled. The `MoveTo` expression stays horizontalForward × (effect y + 2) / tanPitch with duration 2, matching the comment's 45° example. One edge case carries through untouched: if the camera were perfectly level, pitch would be 0 and the division would blow up. I'm not changing that here. This work is naming only.

I considered pulling the camera-offset math into a helper method. That would change structure, and the task is to make the existing code readable without moving it. Plain renames keep the review trivial, since each renamed identifier maps one to one. Every rename is local to its method. The name `num` appears in two different methods, but they are separate scopes, so there is no collision and no shadowing of fields. Outside callers are not affected. The same kind of cleanup is happening in the guild tutorial scenario's skip-button code, so the naming style should stay consistent across both.

There is no new behaviour, so no new test is strictly needed. The check is that the project compiles and that existing behaviour holds. Tapping a dragon in a habitat should still open its screen or fall through to the else branch. Moving a habitat should still keep dragons at the same relative positions. The claw effect should still move the camera to the same spot. If I write a regression test, it should pin the camera target for a known forward vector and effect height, such as the 45°, y=1 case giving 3 units along the horizontal forward.